Showing file and folder icons slowly leaks native resources. Each lookup leaves behind icon handles from the shell and the system image list, and the temporary Icon and Bitmap objects used to build the WPF image are never released. In a long session, or a listing with many entries, GDI and user handles keep growing until drawing fails. Icon retrieval should free everything it creates and still return the same images.

Both icon-fetching methods call SHGetFileInfo, use the resulting index to ask the IImageList for an icon with ILD_TRANSPARENT, wrap hIcon with Icon.FromHandle, and return a Clone. The clone owns its own copy, but nothing ever frees hIcon or shfi.hIcon. Icon.FromHandle does not take ownership, so both handles leak on every call. The conversion to a BitmapImage has the same fault: it calls icon.ToBitmap() and saves the result to a MemoryStream as PNG, then drops both the Bitmap and the Icon without disposing them.

I'll clone first, then call DestroyIcon on hIcon and on shfi.hIcon, then return the clone. The clone is independent of the handle, so freeing the handle afterwards is fine. For DestroyIcon I need a private user32 P/Invoke, since the handles come from the shell. In the conversion I'll wrap the bitmap in a using block and dispose the icon once the PNG bytes are in the stream. That means the converter now consumes the Icon it receives, so I still need to check whether any caller reuses an icon after converting it. Possibly the SHGetFileInfo flags don't request SHGFI_ICON, in which case shfi.hIcon is zero. DestroyIcon on zero just fails harmlessly, so I don't need a guard. A test should fetch many icons in a loop and confirm that the process GDI and user object counts stay flat while the images still render with transparency.